The state-machine callbacks (Enter, Execute, Exit) name their parameter entityType, though it receives an entity instance, not a type. The name misleads readers of every boss state. Rename the parameter consistently across the base State class and all its overrides, with no change in behavior.

The generic base State<entity_type> declares virtual Enter, Execute and Exit, each taking an entity_type argument called entityType. Every subclass, such as JuJiShouNormalDiuShouLei, JuJiShouSwitchState and the IceBird states, overrides them with the same parameter name. The bodies I can see use Target, not the parameter, so the name does nothing. It also suggests a Type object when the value is the AI instance. I'll call it entity, which says what is passed and doesn't clash with the generic type parameter entity_type.

C# matches overrides by signature, not by parameter name, so this is purely cosmetic. Still, I want the base class and every override to agree, so I rename them all together, including the states I'm not otherwise touching. One thing to check before I start is whether any caller passes the argument by name (entityType:). If one does, it would stop compiling and has to be updated too. The thing to confirm is that the project still compiles and the boss state transitions behave exactly as before.